The form code for AtypeItemAnalysisForm, and for many other report forms, still refers to the shared toolbar, title, print and grid controls through the Calmebex.IndustryTrade.Controls.CMControls namespace. Those controls now live under Grasp.IndustryTrade.Controls.CMControls. While the forms point at the old name, they are out of step with the control library and will not compile against it. Every form should declare and look up its controls under the current namespace. The forms' behaviour should not change: the same buttons, print action, title label and grid, wired to the same handlers.

Right now AtypeItemAnalysisForm declares its internal fields btnPrint, printAction, btnQuery, btnRefresh, btnHelp, btnClose, lblTitle and grid with fully qualified types from Calmebex.IndustryTrade.Controls.CMControls. InitializeAction then fetches each one with the same qualified types: GetControl<CMToolPrintButton>, GetControl<CMReportAction>, GetControl<CMToolButton>, GetControl<CMTitleLable> and GetControl<CMXWGrid>, each keyed by a string control name. lblCondition is a plain Label, so it isn't tied to that namespace. After the lookups the method casts this.Action to AtypeItemAnalysisAction and hooks the Click events to the action's handlers.

The problem is only the namespace prefix. The CM control types are now exposed under Grasp.IndustryTrade.Controls.CMControls, so every fully qualified reference to the old prefix has to follow. The type names stay the same: CMToolPrintButton, CMReportAction, CMToolButton, CMTitleLable and CMXWGrid. Only the leading segment changes.

I could add a using directive and shorten the type names. I'm keeping the fully qualified form instead. This file is laid out in the generated designer style, with a DebuggerNonUserCodeAttribute on InitializeAction and fully qualified names throughout, so a plain prefix swap keeps the shape it already has. It also matches how the other forms being updated alongside it are done: DepartmentReport, ShowSaleMaoLihzForm and YearFeeForm all get the same one-for-one rename. A type alias that maps the old name to the new one would just hide the old name, so I'm not doing that either.

The GetControl calls have to change together with the field declarations. If the two disagreed, the assignments would not compile. The string keys passed to GetControl, such as "btnPrint", "printAction" and "grid", stay exactly as they are, because they name controls in the form's markup, not types. The event wiring to action.btnQueryClick and action.BtnRefreshClick is left alone too. Whatever markup or page declarations register these controls may also carry the old namespace, and they probably need the same update. I still need to check that, along with any remaining Calmebex references anywhere in the project, so nothing ends up resolving to a type that no longer exists. A project-wide search for the old prefix is the way to catch them.

One detail needs care: the misspelled CMTitleLable has to stay spelled as it is, since that is the real type name. Changing it would break the lookup.

For verification, the main check is that the project builds against the renamed control library with no leftover references to the old prefix. Beyond that, opening this form should still produce non-null controls from GetControl, and clicking Query and Refresh should still reach the action's handlers. A simple test could load the form and assert that each field is populated with an instance of the expected Grasp type.